On Mono, when the decryption wizard refuses to leave the certificate page, it does not end up properly back on page 0. The tab control can show the wrong page. The wizard should return cleanly to the certificate page and show the profile's certificate again, as the sign and encrypt wizards should.

Right now the Selected handler for DecryptionMaster calls DecryptionMasterTreeHandler.CertSelectionPageLeft whenever SelectedIndex is past 0. If that check rejects the choice, the handler sets SelectedIndex back to 0 straight away. Mono raises Selected before it has actually shown the new page, so this reset happens in the middle of the page change. The tab control then probably finishes showing the page the user tried to reach, and SelectedIndex no longer matches what is visible. The fix is to queue the reset with BeginInvoke and a MethodInvoker, so it runs once the change is complete. Moving the reset to another event or suppressing the selection would be harder to do the same way across the sign, encrypt and decrypt wizards, which need the same fix.

Clearing bCertificateWasSelected and restoring selectedCertIdTextBox from currentProfileConfig can stay synchronous. A test should press Далее with no certificate chosen and check two things after pending messages run: page 0 is the only visible page, and the "Ошибка в идентификаторе сертификата пользователя" caption appeared.